The foreign-key setters on our entities give their parent lookups names that say nothing. In the invoice note attachment setters for InvoiceNoteId and InvoiceId, the two looked-up parents are called previousValue0 and currentValue_. Other entities use entity/entity2 or relatedEntity/relatedEntity1 for the same two roles. A reader has to trace each lookup to see which is the parent being left and which is the one being joined. I want these locals to read clearly and the same way in every such setter. Notification behaviour must stay exactly as it is.

Each foreign-key setter in this class follows one pattern. It returns early if the key is unchanged. Then it looks up two parents through DomainContext.FindEntityByKey, one keyed by the current field value and one keyed by the incoming value. It raises PropertyChanging for the key and the navigation property on itself, and for the child collection on each parent that is non-null. It writes the field, then raises the matching PropertyChanged calls. For InvoiceNoteId the parents are InvoiceNoteEntity and the collection is NoteAttachments. For InvoiceId the parents are InvoiceEntity and the collection is InvoiceNoteAttachments.

The logic is fine. The trouble is that the two locals are named previousValue0 and currentValue_. "currentValue" is actually the lookup for the incoming value, which is the opposite of what a reader expects, and the odd suffixes add nothing. The comments already talk about the old and new parent notes. So I'm renaming the locals to oldParent and newParent, which matches the comments and says what each object is. The same mismatch shows up in the payment entity (entity names previousValue0/currentValue_), in the job service report attachment and task entities (entity/entity2), and in the form entity (relatedEntity/relatedEntity1). I'm applying the same two names everywhere so the pattern reads the same in every class.

I thought about pulling the whole sequence into a shared helper on the base entity, since it repeats almost word for word. I'm holding off. Some setters do extra work in the middle. The payment method setter calls OnInvoicePaymentMethodChanged after all notifications, and some classes raise changed events through base. A helper would need callbacks or ordering guarantees, and that is a behaviour-sensitive refactor. A rename is purely local and cannot change the order in which events fire. I'm also keeping each file's existing style as it is: the explicit null checks here and in the payment entity, the ?. operator in the others, and the var versus Entity declarations.

The edge cases are all existing behaviour, and I need to make sure the rename doesn't disturb them. When DomainContext is null, both locals are null and only self-notifications fire. When the old key has no loaded parent, only the new one gets notified, and the reverse case works the same way. Lookups must still happen before the field is assigned, otherwise oldParent would resolve to the new key. None of the moved lines change position, so the ordering holds. I'll check the remaining generated entities for the same naming and bring them in line too.

A test should pin down the observable sequence. Assigning a new InvoiceNoteId while both notes are loaded should give InvoiceNoteId and InvoiceNote changing, then NoteAttachments changing on the old note and then on the new one. After the write, the changed events should come in the same order. Assigning the same id should raise nothing. Running with no DomainContext should raise only the self-notifications. Running the same cases on InvoiceId should confirm the pattern there. The test should pass both before and after the rename.